The test host helper that runs a single call against the approval service repeats, by hand, the scope-per-call logic that its generic sibling already provides. We want one place that defines how a test call gets its own scope, so the two cannot drift apart.

Right now FuseTestHost has two Call extension methods on ServiceProvider. The one-type-argument version creates a scope, resolves IFuseApprovalService from it, awaits the call, and lets the scope dispose. The Call<TService, T> overload right below it does the same work for any TService that is notnull. So the specific version is just the generic one with TService fixed to IFuseApprovalService. Keeping both bodies means any future change to how a test call is scoped, such as async disposal or extra setup, has to be made twice.

I'll make the specific overload a thin expression-bodied wrapper that forwards to provider.Call<IFuseApprovalService, T>(call). It no longer needs async, because it hands back the inner Task as is. The explicit type arguments matter: they make the compiler pick the generic overload rather than resolve back to the specific one and recurse. Callers keep the same signature. Existing tests that use the short form should pass unchanged, since they still get one scope per call.